A Q_UnlockAbility quest created without custom data (no ability given) has a null AbilityToCheck, so it throws when it starts. It should start and end cleanly, like the bare ability-use and perk quests already do. The tutorial tests should also cover this case.

Today Q_UnlockAbility only assigns AbilityToCheck when SetParams gets custom data. Its own comment admits that StartQuest then throws, because it subscribes to AbilityToCheck.OnAbilityUpgradeEvent with no null check. CloseQuest, FinishQuest and DiscardQuest unsubscribe the same way, so any path that ends a bare quest fails too. I will guard all four of these with a null check rather than make SetParams demand data. A quest with no ability then registers no GoTo handler and counts no upgrade, which matches how the other bare quests are handled here. I will update the comment in SetParams to say this.

In TutorialTests there is already a loop that adds bare Q_ActivateAbility and Q_UpgradeFleetShip components. It calls SetParams with commonQuests[0] and no custom data, then sets CurrentState to Active. I will add Q_UnlockAbility to that array, so the test pins down that a bare unlock quest starts and ends without throwing.